Deleting a node from the custom single outline tree view crashes under Mono when other nodes remain. After the removal Mono leaves no node selected, so refreshing the outline fails. Removing a node should work on Mono as it does on .NET, keeping the outline updated.

Right now, after `m_treeviewEcdoCustomSingleOutline.Nodes.RemoveAt(...)`, if nodes remain I call `UpdateEcdoCustomSingleOutline` with `SelectedNode.Index`. That assumes the tree view has already moved the selection to a neighbouring node. On .NET that seems to hold. Mono's TreeView clears the selection when the selected node is removed, so `SelectedNode` is null and dereferencing `.Index` throws a NullReferenceException.

The smallest fix is to fall back when `SelectedNode` is null. I'll use the last node in `Nodes`, which is valid because the surrounding branch only runs when `Nodes.Count > 0`. On .NET, where a selection survives, nothing changes. I could instead compute the neighbour of the removed index myself on every platform, but that risks changing behaviour that already works. A comment should explain the Mono quirk. A test should remove the selected node, with and without nodes left, and check there is no exception and the expected index reaches the update.